In the Tiled dungeon import code, some locals have throwaway names such as `pp` and `fff`, and they say nothing about what they hold. Readers have to trace each use to follow the margin parsing and fog-colour setup. Give them descriptive names and leave behaviour unchanged.

In this method, the parsed margin values are split from the comma-separated `Margin`, turned into floats and padded by `normalizeMargin_` through a `ref`. They sit in a variable called `pp`. The `AnimationFogVoid` found in the children of `g` is called `fff`, and it gets black when `FogColor` is `Color.clear`, otherwise `FogColor`. Neither name tells a reader anything. I rename `pp` to `margins` and `fff` to `fogVoid`, which matches the component type. In a related placement file, a `pp` holding the positions returned by `layer.Set` becomes `markedPositions`.

The work is purely a rename. The `ref` argument, the null check and the colour fallback stay exactly as they are. I still need to check every later use of the old locals in this method, such as where the margins are read, so nothing still refers to the old names. A compile and the existing behaviour should be the only check needed, since no logic changes.